When a liquid or gas sizing case has its inlet and outlet pressures in mmHg, the reported full-open pressure drop comes out wrong. It is a pressure difference, but it is being handled like an absolute pressure, so the working atmospheric pressure gets added before the result is shown in mmHg. The full-open drop should simply be the same drop expressed in mmHg, with no atmospheric offset. This matters because vacuum and low-pressure services are commonly specified in mmHg, and an inflated drop is misleading.

Right now, when the case pressure unit is UOM.mmHg, the code that reports the full-open drop runs `partial.ConvertTo(UOM.psia, work.atmPress)` and then converts to mmHg. The same pattern appears in two branches, probably one for liquid and one for gas. `partial` is a difference in gauge terms, and mmHg has no gauge form. Going through `ConvertTo` with the atmospheric pressure treats it as a gauge reading and adds the atmosphere, so the drop is shifted up by about one atmosphere. The existing comment even says the value goes through psia "using the work atmospheric pressure", which is exactly the mistake.

The fix is to retag the difference as psia by setting `partial.uomId = (int)UOM.psia` and then convert to mmHg. Only the scale factor is applied that way. I could instead subtract the atmosphere again after the round trip, but retagging is simpler and can't drift if the atmospheric value differs. I'll fix both branches identically and update the comment so it says the value is only rescaled. The psig/kPag/mpag branches keep their current ConvertTo calls.

For tests, I'll add the liquid linear-trim case with the inlet and outlet pressures converted to mmHg. It should assert that the full-open drop equals the psi value times 6.894757 / 0.133322368, within a loose tolerance. For gas, I'll capture the psi `fullOpenDP` from the first run. Then I'll set `atmPress` to 14.696 psia, convert the pressures to mmHg against that atmosphere, resize, and assert the scaled value. Both should produce no messages from Size. If the atmosphere were still being added, these assertions would be off by roughly 760 mmHg and fail clearly.